The register map for the SSM3525 has new field names, but the control panel still looks fields up by the old ones: VOL, LIM_THRES, VBAT_LIM_HOLD, VBAT_LIM, LIM_ATTACK, VBAT_LIM_RELEASE, DAC_CLIP_THRES and VNEG_OFF. Those lookups no longer resolve, so the volume, limiter, VBAT limiter, DAC clip and TEST9 knobs and sliders fail when a register or control changes. Each control should read and write the field that now holds its setting. The scaling, the "Mute" display and the behaviour users see should stay as they are.

Each knob and slider on this panel has a pair of handlers. The register-side handler, such as LIM_CTRL2_DataChanged, VBAT_LIM_CTRL3_DataChanged or LIM_CTRL3_DataChanged, reads a field with `(thisRegister as FixWord).GetField("...") as IntField` and pushes a scaled value into `knobsData` or `slidersData`. The control-side handler (slider0_DataChanged through slider5_DataChanged) does the inverse and writes the field back. The field is found only by its name string, so nothing at compile time ties these names to the register definitions.

The register definitions now use different field names. DAC_VOL's field is called DAC_VOL rather than VOL, and DAC_CLIP's is DAC_CLIP2 rather than DAC_CLIP_THRES. The VBAT_LIM_CTRL2 field these sliders use is VBAT_LIM_HOLD_TIME. Others now carry names such as Unused_LIM2_ATK_TIME, Unused_LIM3_HOLD_TIME, Unused_VBAT_CORNER_FC, Unused_VBAT_LPF_ORDER_3_5Hz and Unused_TEST9_6_0. Why those fields carry an "Unused_" prefix is unclear to me. The old names probably no longer exist in the map, so GetField probably returns null, the `as IntField` cast gives null, and reading or writing `.Data` throws. The fix is to point every lookup at the field that now sits where the old one was. I have to keep each pair consistent: slider0 and the DAC_VOL handler both use DAC_VOL, and slider3 and VBAT_LIM_CTRL3_DataChanged both use Unused_VBAT_LPF_ORDER_3_5Hz. A mismatch would let the control write one field while the display reads another.

I am keeping the string lookups and only changing the names, rather than moving to typed accessors or name constants. The whole panel is written in this style, and this task is about restoring the mapping, not restructuring it. The conversion formulas stay as they are. These are 24 - 0.375·code for volume, 4 + 0.047·code for limiter attack, 4 + code·12/255.0 for VBAT release, 0.75·(code+1), 1 + code, and 0.16·(code+1). The Mute check still compares the written code against 255.

There are edge cases to check. The formulas assume the old field widths. The VBAT_LIM comment says field 3 shows 3.0, and the VNEG_OFF comment says field 2 shows 0.48. If the renamed fields are wider or narrower, the sliders' ranges may no longer fit, and I need to look at the bit widths in the register definitions. The name Unused_TEST9_6_0 hints at a wider span than the old range. The release formula relies on integer `code * 12` staying small. It does as long as the field stays at most 255. The label helpers, SetLIM_CTRL2_LIM_THRESLabel and SetVBAT_LIM_CTRL3_VBAT_LIM_HOLDLabel, and the label controls keep their old names. That is cosmetic but still worth a look later.

Other parts of the project also need checking. Any other handler, designer file or script that calls GetField with these old names would break the same way and needs the same update. The register classes themselves, SSM3525Registers with DAC_VOL, LIM_CTRL2, LIM_CTRL3, VBAT_LIM_CTRL2, VBAT_LIM_CTRL3, DAC_CLIP and TEST9, probably changed together with this. I should confirm each new name exists there exactly as spelled, since a typo fails only at run time.

A test should load the register map and assert that GetField returns a non-null IntField for every name this panel uses. It should then round-trip each control. Setting slider0 to a dB value should write the expected code to DAC_VOL and read back the same dB. Code 255 should show "Mute". Slider3 at 0.75 and 3.0 should write codes 0 and 3. The LIM_CTRL2 and VBAT_LIM_CTRL3 handlers should update knobs 0 and 1 from the renamed fields without throwing.